In an online co-op match, the host's grenades and melee attacks do not hurt the AI soldiers. The hit shows on screen, but the soldiers lose no health, so the host cannot actually fight them. The host should deal real grenade and melee damage to the AI, as it already does with bullets.

In multiplayer, GrenadeExplode applies a real TakeGrenadeHit only when the hit object is the local player. Every other target, AI included, gets SimulateGrenadeHit. MeleeController does the same: outside single player it only calls SimulateMeleeHit. The melee branch in MessageManager takes real damage only for the local victim. No machine ever applies real damage to an AI, because nobody is "local" for it. The host already owns AI bullet hits, so the cleanest fix is to let the host be the authority for grenade and melee hits too. I add an "AI and IAmHost" condition next to the existing local and single-player checks. For grenades, I call TakeGrenadeHit on the player found through PlayersManager.GetPlayer instead of on localPlayer, so it lands on the AI. I don't build a new message path, because the hit is broadcast either way, as the grenade comment says.

The test starts a co-op match online. It holds Soldier1 1.5 units from the host's live grenade until the grenade deactivates, then checks that the soldier's health is between 0 and 9. Next it places Soldier2 1.3 units in front of the host, presses Melee, waits 1.2, and expects health 6. Together these check that real damage is applied to the AI on the host.